On the audit transaction screen, everything that reads the header branch uses a column key that does not match the branch column the screen actually has, which is named BranchId. As a result, branch preferences may not be applied on load or when the branch changes, branch validation on save may not receive the chosen branch, the held-audits window may not list holds for the current branch, and the branch field may not lock when BAValue is above zero. All of these should consistently use the real branch column so the screen follows the selected branch.

Several places in this screen read the branch from the header through `GetCMDTValue(FCols.Branch.ToString()).Id`. The setup after `Design()` does it to apply input preferences, and `SetBranchPreferences` does it for output preferences. The save guard does it before `HeaderValidation`, `BodyValidation` and the rest, passing the result to `ValidateBranch`. The unhold handler does it to open `ERPUnHoldTransaction` under the POSHold menu item. The BAValue check uses the same key to disable the branch control through `MakeControlDisable`, next to the one for `FCols.Account`.

The clearest sign of the mismatch is inside this file. The change handler already switches on the literal column name "BranchId" and reacts to it, yet in that same case it reads the value back with the `Branch` key. `FCols.Branch.ToString()` produces "Branch", so each lookup keyed on it probably misses the column that holds the selected branch. `MakeControlDisable` would then find no control with that name, and the branch field stays editable even when BAValue is above zero.

I'll switch these references to `FCols.BranchId`. Writing the literal "BranchId" would also work, but the rest of the screen reads columns through `FCols`, and keeping the enum means a later rename fails at compile time. Keeping `Branch` and mapping it somewhere is not worth it either. In another screen, `HProduct` is becoming `Product` and `BarcodeScan` is becoming `ProductBarcode`, so the `FCols` names are probably being aligned with the real column names as a whole. Any other file that still uses `FCols.Branch` needs a look, because it will either stop compiling or keep reading the wrong key, depending on whether the old member survives.

On edge cases, I don't know what `GetCMDTValue` returns for a key that is missing. It may return an empty value, or `.Id` may throw. Either way, the current behaviour at load and in the save guard is suspect, and I shouldn't assume it failed loudly. The `Account` lock sits right next to the branch lock and uses `FCols.Account`. I should check that its name matches its header column too, although I'm leaving it alone here. The save guard short-circuits, so `ValidateBranch` now sees a real id first. That could reject saves that used to pass if that validation is strict, and that is the intended behaviour.

Tests should open the screen, pick a branch, and check the following. Input preferences are applied both on load and when the BranchId column changes. Output preferences come back for that branch. `ValidateBranch` receives the selected branch's id when saving. The held-audits window is built with that branch id. With BAValue above zero, the branch control becomes disabled.